The creature controllers write their float constants as casts, such as (float)0.5 and (float)1.1, instead of using ordinary float literals. This is noisy and unidiomatic C#, and it hides the actual tuning values. The cleanup should make them plain float literals without changing any default or behaviour.

In JellyfishController the public tuning fields XOneOffset, YOneOffset, moveSpeed and delayTime start out as (float)0.5, (float)1, (float)1.1 and (float)2. In Start, the animation speed for "Take 001" is moveSpeed divided by (float)1.1. Casting a double literal to float is legal. Still, it is noise, and it stands out next to the plain f-suffix style that C# and Unity code normally use. I'll switch each one to its f literal: 0.5f, 1f, 1.1f, 2f, and 1.1f in the divisor. 1.1 has no exact binary form, but the constant cast rounds it to the nearest float, which should be the same value 1.1f gives. So the ratio stays exactly 1 at the default speed, and that matters for the comment's claim that 1.1 plays at normal rate.

The same cast pattern appears in the stingray, whale, whale2, octopus, fish and shark controllers. Those get the same treatment, including inline offsets like 0.4f and 0.3f, the 0.5f exponent in Mathf.Pow and the 0.001f step in MoveTowards. Serialized inspector values override field initializers in existing scenes, so those values won't move. The only behaviour worth checking is that paths and animation speed look identical in play mode.